The code no longer compiles. The helper that shows the "no connection to Facebook" dialog builds its YesNoDialogData with argument names the constructor does not accept. The menu's retry path calls the helper with only a retry action, but the helper requires a cancel action too. I want the helper to build against the current YesNoDialogData and to accept a retry-only call, so that the no-connection flow works again.

ShowNoConnectionDialog creates the shared YesNoDialog and fills YesNoDialogData using the named arguments text, yesResultCallback, noResultCallback, blockDIalogOnHide, yesText and noText. The data class's constructor probably now takes dialogText, OnApplyCallback, OnCancelCallback, yesButtonTextOverride and noButtonTextOverride, so none of the old names bind. blockDIalogOnHide has no counterpart that I can match, so I drop it rather than guess a mapping. That means the dialog's hide-blocking behaviour now depends on the data class's default, which I still need to check. The file also carries using directives such as HandCraft, Zaltevex, Game.VideoAd and the metrics, level and map UI namespaces. These are probably unused or unresolvable, so I remove them to get a clean build.

The menu calls ShowNoConnectionDialog(retryCallback: FetchFriendsRequestsBeforePostDialog) and has nothing to do on cancel. Giving cancelCallback a default of null fits that call. It is simpler than adding an overload, and the existing two-argument callers keep working. The cost is that YesNoDialog must accept a null OnCancelCallback without throwing when "no" is pressed. That still needs a look, and a null check goes in if it is missing.

The localized text keys stay as they are: NO_CONNECTION_TO_FB_TEXT_KEY and the retry and cancel keys. A test should cover several things. The retry-only call has to compile. "Yes" should invoke the retry action. "No" should close the dialog without an exception when no cancel action was given. Both buttons should show the retry and cancel texts.